The recording tools built on Media Foundation no longer compile against the current recording types and helpers. Several calls use argument names that no longer match what they call, and the `AudioBuffer` name is ambiguous in this file. The sponsor media code also calls the file reader with an argument name it does not have. I want the file reader, the frame conversion and the recap or encode path to build and behave as before, so recordings can be read and re-encoded again. Common calls should not need to spell out the audio or crop options.

The nested `MfFileReader` converts each RGB32 sample that holds a full frame with `PixelConvert.BgraFromBgrx`, passing `bgrx: true, bottomUp: _bottomUp`. The encoder wrapper builds a `WriterSpec` with `Improved: false`. `WicSponsorMedia` opens files with `Open(path, video: false)`, but `Open` takes `withAudio`. The conversion helper's flags are probably now called `forceOpaque` and `flipVertical`. The FFmpeg writer reads `_spec.Hdr`, so `WriterSpec` names that field `Hdr`. Named arguments that don't match are compile errors, so each call site has to follow the current parameter names. The values stay the same: alpha forced opaque, flip driven by `_bottomUp`, and no HDR.

`AudioBuffer` is a Core recording type used by `IRecordingFileWriter.AppendAudio`. This file imports several namespaces, so that name probably clashes with another type of the same name. I'll add a using alias to `PelvaLia.Core.Recording.AudioBuffer`, following the existing `TranscriptRow` alias. I prefer that to qualifying every use. For the callers, I'll give `withAudio` a default of `false` and `crop` a default of `null` in `AddVideo`. Video-only readers and uncropped frames then need no extra arguments. `WicSponsorMedia` should pass `withAudio: false`. `video: false` was wrong in name, and probably in meaning too, since it never wanted to drop the picture.

A test should open a short recording with the default and confirm three things: frames come back upright with alpha at 255, the duration is positive, and no audio stream is requested. It should also call `AddVideo` without a crop and check the output keeps the source size. The poster frame and duration of `WicSponsorMedia` should match what the file holds.